When a scan is still running and the user closes one of the protocol scan dialogs with OK or Cancel, the scan's 500 ms timeout watcher can call into a form that is already closed. Closing should wait until that watcher has finished, so no call lands on a disposed window.

In this MD dialog, both the OK path and the cancel path detach DataReceived from _mComm.NewCommMessage, set DialogResult and then call Close() straight away. Any scanningTimeout thread that is still alive can wake after its 500 ms and touch the form after it has gone. The tests currently work around this by reading the private scanningTimeout field through reflection and waiting on it before they close the form. That puts the burden on callers, when the form itself should own it.

Before Close(), I'll loop on scanningTimeout.Join(20) and run Application.DoEvents() between tries. A plain Join would block the UI thread, and if the watcher marshals back onto the UI thread that would deadlock. The null check covers the case where no scan ever started. The same loop is needed in the PA, HS, FJ, SM, MBUS and ME dialogs, BAC needs it for its own discovery threads, and the test helper can then go away. A test should start a scan, click close at once, and expect no exception after the form closes.